The menu tests wait on the game in two different ways. The wait for the loading text to clear loops with no limit, so if that text never goes away the test run hangs instead of failing. The wait for the lightning-strike pizza uses its own hand-counted frame loop. Both waits should be bounded by time and fail cleanly when the limit is reached.

Right now the loading check steps `EngineHost.Frame()` for as long as "text LOADING.." is in `EngineHost.Drawn`, with nothing to stop it. A regression there would freeze the suite. The bolt check caps itself at 60 * 20 frames, records whether any "line " draw appeared, and stops once "pizza(Clone)" exists. I'm adding one shared helper on `Play`, `Until(done, seconds)`. It steps up to seconds * 60 frames while the condition is false, then returns the condition. Each test can assert that result. Putting this in one helper is better than copying a counted loop into every test, and the new game and rule tests can use it too. Three seconds fits the loading wait, since the time assertion already allows up to 3.05. Twenty seconds keeps the bolt wait at the same frame budget as before.

For the bolt wait, I fold the `boltDrawn |=` update into the condition. The wait then ends only once a line has been seen and the pizza exists. `done` runs before every frame and once more at the end, but OR-ing into the flag makes those extra calls harmless. The existing check on the pizza's y position still comes afterwards.